In GetStartScreenId, the value read from the registry sits in a variable called someObject. That name says nothing about what it holds, so the method is harder to read and maintain. It should get a descriptive name, and the method's behaviour must stay exactly the same.

GetStartScreenId picks the IWB or PRO software root based on AppInfo.Instance.IsIwbSku and opens that key under the current user. It returns null if the key is missing. Otherwise it reads StartMonitorIdKeyName into someObject, and if that is an int it casts it into monitorId, with an else branch after that. The name someObject hides the fact that this is the value stored under that key. I'm renaming it to storedValue. A comment wouldn't help as much, because the name is repeated at every use. This matches the other cleanups going on nearby, where val, b and dont are becoming line, state and linkDialog.

This is a pure rename. Every reference inside the method has to change: the declaration, the GetValue assignment, the is-int check and the cast. I also need to check the else branch and the rest of the method for any later use of the old name, or the build will fail. The variable is local, so no caller is affected. No new test is needed. If there is an existing test, it should still show that a missing key returns null and a stored int comes back as the screen id.